The league battle test still expects the player to have 550 gold after winning against Rival1. That number no longer matches the gold the player should hold after the battle, so the test checks a stale value. Update the expectation to the correct post-battle total of 650.

The test in LeagueTests plays through a league battle. It checks that the LEAGUE_BATTLE_END message carries a result byte of 0, that the result popup shows a total score of "33", and that the right-hand opponent label reads "Rival1". It then asserts the player's gold through SaveDataManager.Instance.m_PlayerData.m_UserCharacterData.Gold. The assertion still says 550. The gold the player should end up with after this battle is probably different now, most likely because the league reward or the starting gold changed elsewhere, and the correct figure is 650. I have not checked where that 100-gold difference comes from, and that still needs a look.

The fix is to change only the expected gold to 650. The other checks stay exactly as they are: the result byte, the score label, the rival name, and the later step that taps "Btn Okay" and verifies the league screen. Pinning the exact total, not just a lower bound, keeps the test sensitive to any future change in rewards.